In Timecourse_017, the private field behind the public HistoryTracker property has a long, misleading name, m_iPEChartGlobals_GraphHistoryTracker. It suggests the value lives in, or is shared through, some chart-wide globals, but it is a plain per-instance field. That makes the drag-tracking and annotation code harder to read and invites confusion about where the tracker state really lives. I want the backing field named plainly after the property it serves. The public HistoryTracker property and all runtime behaviour must stay exactly the same.

The class keeps the currently tracked history scan in a private int that backs the HistoryTracker property. InitExample2 resets it to 0. The mouse-tracking code sets it to the larger of 1 and dXFinalResult, truncated to int. It then passes the value minus one to LogReader.GetTimeStamp, because that call takes a zero-based index, and formats the value into the "[{0}]    {1}" annotation string. The field's name, m_iPEChartGlobals_GraphHistoryTracker, implies a connection to some global chart state that the field does not have. It is just instance state.

I'm renaming it to m_iHistoryTracker so it matches its property and the m_i prefix convention used for the class's other fields. I considered removing the field and using an auto-property. I'm keeping the explicit backing field because the class already uses that style and the change stays a pure rename. Every use is inside this class: the property getter and setter, the reset in InitExample2, the assignment in the tracking code, the GetTimeStamp argument, and the String.Format argument. All of them have to change together or the class won't compile. The field is private, so no other file can depend on its name.

Nothing changes in behaviour. The clamp to at least 1, the minus-one index, and the annotation format all stay the same. A build is the main check. An existing test or manual run that drags the tracker and reads HistoryTracker should still report scan 1 for a drag landing at x = 0.8.